Several Contabilidad forms, including the SUNAT permanent inventory in units report, still name their Load and Activated handlers after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). That is confusing when reading the code, searching for handlers or debugging. Each form's lifecycle handlers should carry that form's own name, and the forms should behave exactly as they do now.

In frmReporteSunatInvPermUnid, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. Both names probably come from another form this one was copied from. The Load handler puts the print-key prefix on the btnImprimir tooltip and then refreshes the controls. The Activated handler checks IsCargaFormulario. The same two misnamed handlers show up in other forms in the namespace, such as frmGeneraAsientoCierre, frmSunatLibroCajaBancos and frmReporteInvBalSunat_Cta45. A stack trace or a search for one of these names therefore points at several unrelated forms.

I'll rename both handlers to frmReporteSunatInvPermUnid_Load and frmReporteSunatInvPermUnid_Activated. In InitializeComponent, the Activated and Load subscriptions have to change to match, or the build breaks. The method bodies stay as they are. frmFormulario_KeyDown is left alone because its name is generic, not borrowed from another form. I still need to check that nothing else in the project calls these handlers directly by their old names, for example a designer resource or reflection. A rename is enough here: there is no behaviour change, so a test only needs to confirm that the form still builds, that the print-key tooltip prefix appears on load, and that the first-activation setup runs once.